When the refresh button is rebuilt or re-shown while its cooldown is still running, it shows the "wait N seconds" text but never counts down or unlocks. It stays disabled until something else redraws it. It should keep ticking and re-enable itself once the cooldown ends.

The refresh button reads its cooldown end from `refreshReady` by key. `Update()` either shows the rounded-up remaining seconds and disables the button, or restores "↻ รีเฟรช", enables it and stops `timer`. `Loaded` calls `Update()` once and `Unloaded` stops the timer. Nothing on the load path starts the timer again. So a button created by a page rebuild mid-cooldown, or an old button re-added to the tree, shows a frozen countdown and stays disabled.

I'll have the "time left" branch of `Update()` call `timer.Start()` itself, instead of adding a start only to the `Loaded` handler. That way any call that finds the cooldown active keeps the timer running, and the zero branch still stops it. Calling Start from every tick while the timer is already running should be harmless. `Unloaded` still stops it, so detached buttons don't keep ticking. The comment about page rebuilds needs to say that a new button starts its own timer.

A test should create the button during an active cooldown and check that it counts down and re-enables at zero. It should also unload and reload an existing button mid-cooldown and check the same.